The typed overloads SetAdditionalParam and GetAdditionalParam for _eKodyProgramHarmonogramAgendaP2O.AdditionalParamsEnum each store the enum's name in a throwaway local before calling the base class. Please tidy these wrappers so they read more directly. What they do and how callers use them must not change.

Right now both overloads take the AdditionalParamsEnum value, call ToString() on it, assign the result to a local named enumName, and pass that local to the string-keyed base.SetAdditionalParam or base.GetAdditionalParam. The local is used only once and carries no extra meaning. I can pass _param.ToString() straight into the base call, so each method becomes a single statement with the same behaviour. The key string is the same as before, and the getter still returns whatever the base returns.

I am leaving the signatures, the XML comment, and the base methods alone. I am not adding any caching or validation of the enum value, because this is a readability cleanup only. The edge cases behave as before. An undefined enum value still becomes its numeric string, because ToString() is unchanged. No other code needs to change. A test only needs to confirm that setting a value through the enum overload and reading it back through either overload returns the same object.